Two lookup blocks in this form read a single column from the hareket table for the selected grid row. One reads yer2 and the other reads cs_tah. Both use local names like nwindConn, Datatablem9 and SQLquery9. These names say nothing about what they hold. nwindConn looks like it was copied from a Northwind sample, and the numbered names suggest they were pasted from somewhere else. This makes the form harder to read and maintain. I want these locals to have meaningful names that match the project's Turkish naming. Behaviour, the queries and the results must stay exactly the same.

Right now two blocks in this handler each open a LocalDB connection built from Zalsatia.instanceName and Zalsatia.sirketdosyaadi. Each one fills a DataTable through a SqlDataAdapter with a parameterised select on hareket, keyed by the grid's current "id" cell. The first block reads yer2 when the row's "islem" column matches a localized "ödemeyapıldı" string, and sets the cursor to wait and back around the lookup. The second block runs when yer2 is "c" or "s", reads cs_tah into a local string, and then branches on yer2. Both blocks name their locals nwindConn, Datatablem9 and SQLquery9.

Those names are the whole problem. Nothing is functionally wrong. But nwindConn suggests a Northwind database this application does not use. Datatablem9 and SQLquery9 carry a meaningless suffix and tell a reader nothing about which table is involved. The rest of the code base names things in Turkish, and Zalsatia.dil and sirketdosyaadi follow that style too. So I plan to call the connection baglanti ("connection"). The table and adapter get names tied to the table they query: dthareket for the DataTable and dahareket for the data adapter.

I could pull the duplicated connection-and-query logic into a helper, or wrap everything in using blocks, since both blocks are almost identical. That would be a bigger change with real behavioural risk. For example, it would change exactly when things are disposed if an exception is thrown before Close. So I'm keeping this to a pure rename. The statement order, the explicit Dispose and Close calls, and the redundant new SqlDataAdapter() that gets overwritten on the next line all stay as they are. A refactor can come later as its own change.

Scoping needs a check. Each set of locals is declared inside its own if block, so reusing the same three new names in both blocks compiles, just as the old names did. I also need to confirm that nothing else in the enclosing method already declares baglanti, dthareket or dahareket at an outer scope. C# rejects a nested local that shadows an outer one, so the compiler will catch any clash. The SQL text, the "@id" parameter name and the column names "yer2" and "cs_tah" are strings, and they do not change.

No other file needs to change. These are method locals, and nothing outside the method can refer to them. I'll rename every occurrence in both blocks, including the adapter constructor argument that passes the connection. A missed occurrence would fail to compile rather than fail silently.

There is no behaviour to pin down with a new test. The check is that the project builds and that the existing flows still work: opening the selected movement row with a paid status still resolves yer2, and for "c" and "s" rows cs_tah is still read and the branch after it is taken. A quick manual run through both paths on a sample company database is enough to confirm nothing slipped.